The AI's random helpers often return the same result when they are called several times in quick succession. For example, a percent roll followed immediately by a random pick will often come out identical across moves. This makes the tic-tac-toe opponent's choices noticeably repetitive and predictable. Picks and rolls made back-to-back should be independent of one another, and behave like a proper random sequence. The existing static calls and their signatures should stay unchanged, so that callers need no edits.

Every static method in Randomizer builds a fresh System.Random with the parameterless constructor and draws a single value from it. This covers Random(float), RandomNumber, RandomInsertList, RandomObject, RandomFromArray and RandomFromList. On the runtime this project probably targets, that constructor seeds from the system clock, which has coarse resolution. Two helpers called within the same tick therefore start from the same seed and produce the same first value. An AI move that rolls a percentage and then picks from a list in the same frame gets correlated, repeating answers. The header comment even describes this as intended behaviour ("Each call creates a new System.Random").

The fix is to create one System.Random for the class, as a static readonly field, and have every helper draw from it. That way successive calls advance a single sequence instead of restarting it. I could route this through the existing singleton instance, but the static methods never touch it. Giving it state would mean changing how callers reach the helpers, and a plain static field keeps the public surface identical. I'll keep the local variable r in each method and point it at the shared field, so the rest of each body is untouched. The header comment needs updating so it no longer says each call creates a new generator. System.Random is not safe for concurrent use. I still need to check whether anything calls these helpers off the main thread. If something does, those calls would need a lock or a per-thread instance.

A test should call RandomNumber many times in a tight loop and assert that more than one distinct value comes back. It should do the same for RandomFromArray over an array with several elements. Existing ranges must hold. RandomNumber stays in 0 to 99, Random(float) still compares n >= i against a draw from Next(0, 100), and the pick helpers index within bounds.